The module DAL tests get their fresh users and raw rows from a helper class whose name, Part1Rows, ties it to one batch of tests. The suite should use a single, generically named test-data helper for every module test, so new tests can share it without awkward naming.

Today the cost test builds its school user with Part1Rows.NewUser(). It calls it once for the user that owns the cost types and template, and once more for a second school whose "别校" cost type must not leak into the first school's CostDAO results. The activity, consult, courseware and other module tests lean on the same class, through NewUser and Insert. The name reads like a leftover from a staged rollout and makes little sense as the suite grows. I'd rather rename the helper than add a second one beside it, so all tests go through one entry point, Rows, with User() and Insert().

In this file only the user calls change. Each Rows.User() must still return a distinct school, or the isolation assertion about the other school's cost type loses its meaning. The helper class itself has to be renamed, and every remaining caller across the test project needs updating so nothing still refers to Part1Rows. The assertions stay as they are. They should keep pinning down that the query returns only the school's own types and templates.